The GameCore layout builder has one empty routine that is meant to build every dialog prefab for both GameManager and AdsManager. Nothing wires AdsManager's foreground ad-loading dialog, and the navigation highlight of ControlNavigationHandler is never set up. Both gaps should be filled so GameCore is complete.

Right now the GameCore builder adds ControlNavigationHandler and then calls BuildDialogPrefabs with both gameManager and adsManager. That method is still an empty stub in this file. Two concerns are mixed in that one signature: GameManager's dialogs, and the loading-ad dialog that AdsManager opens. The handler's navigation highlight has no build step at all.

I'd rather split these than grow one method. A separate builder that returns a BaseGameDialog lets me assign adsManager.prefabDialogLoadingAd directly at the call site, so AdsManager no longer needs to be passed into BuildDialogPrefabs, which then takes only gameManager. Navigation gets its own builder, taking the handler fetched with core.GetComponent<ControlNavigationHandler>(). Each builder lives in its own partial GameLayout file, and the old stub here goes. The loading-ad builder returns null for now, so the prefab field stays empty until it is filled in. Any check should confirm that prefabDialogLoadingAd gets assigned before the MonoBehaviour loop runs.